The Android custom renderer for the hybrid web view has accumulated confusing names and a small redundancy that make it hard to follow. The field holding the attached element is named as though it were static when it is a per-instance field. A private helper has a cryptic two-letter name. A local variable in the bearer-token injection shadows a class-level string of a different purpose. The web view client is also set twice during setup. I want this tidied so the names say what things are and the setup is not duplicated, with no change in behaviour.

The renderer keeps a private, non-static field called StaticWebView. It is set to Element when a new element attaches, cleared when the old one detaches, and read in HandleError to forward errors through InvokeError. The name wrongly implies the field is shared across instances, which invites mistakes in later edits. I'm renaming it to CurrentWebView because it tracks the element this renderer instance currently hosts. The private method sp() only calls InjectJS(JavaScriptFunction), so I'm renaming it to InjectJavaScriptFunction. Before renaming it, I still need to check whether anything in this file calls sp() and update those callers. Since it is private, no code outside the file can depend on it.

In the method that injects the bearer token when the control's URL matches the element origin, a local string is named JavaScriptFunction. That name is identical to the private static field holding the invokeCSharpAction bridge script, so the local shadows the field. It would be easy to read that method as injecting the bridge script. Renaming the local to bearerTokenScript removes the ambiguity. The string it builds and the URL it loads stay exactly the same.

During web view setup, SetWebViewClient(webViewClient) is called once before SetWebChromeClient and again right after. The second call passes the same client object, so it does nothing useful. I'm keeping the first call and dropping the repeat. The order of the remaining settings and the DEBUG-only contents debugging stay as they are.

None of this should change runtime behaviour. A check should confirm that errors still reach the element through InvokeError while it is attached, and that nothing is invoked after it detaches. It should also confirm that the bearer token and the bridge script are still injected on pages from the element's origin.